The Free Build bench script is replayed twice. The main bench test walks through it once. A separate test about the CPU, which should come out of its socket only with the lever and bracket open, replays the same script from the top up to the CPU handle. That doubles a long scene run and keeps two descriptions of one script. The socket checks should happen during the single walk through the script, and the test's description should say that the CPU comes out and goes back. The separate test should go.

Today FreeBuildBenchWorkFromPartsToBiosAndTheWorkshopsOptions loads bench.txt and runs it in stretches. It runs up to the line after "look Mortoni R5 1600/incompatible" and checks the refusal card. It then runs everything up to the keyboard section in one piece and checks the power draw in HW Monitor. Then come the keyboard swap, the options and the workshop reset. CpuComesOutOfItsSocketOnlyWithTheLeverAndBracketOpen runs the same file again in a fresh InPlayer. It finds "look bench1/CPUHandle", the following "key 1", and the line after the next "screen". It runs up to the handle and then checks the CPU socket's component at each boundary. Everything it runs up to the handle has already been run by the first test, so the second scene run adds only a few assertions.

The duplication causes the waste. Both tests depend on the same script positions, and the big test's single middle stretch hides those positions. My plan is to split that middle stretch at the same three markers and run it in four pieces: card to open, open to back, back to closed, and closed to keyboard. The socket assertions go between the pieces. One InPlayer run covers both stories, and the CPU test goes away. I prefer this to keeping two tests that share a helper, because the cost sits in replaying the scene, not in the code.

The index arithmetic has to match exactly. open comes from Array.IndexOf on the whole file. back is searched from open, so it is the first "key 1" at or after the handle look. closed is one past the first "screen" at or after back. The pieces work only if card ≤ open < back < closed ≤ keyboard. If the CPU handle line moved after the keyboard comment, or before the Mortoni card, Take would get a negative or wrong count, and lines would be skipped or run twice. I should check bench.txt to confirm the order. The "key 1" and "screen" searches must also not catch an earlier occurrence, and starting each search from the previous marker prevents that. Each Skip/Take pair must end exactly where the next begins, so no line runs twice and none is left out.

After the socket goes back in, the old test asserted the part id "CPU_FAST". In the merged flow I plan to assert only that the socket holds a component again. Every socket.blockedBy entry must still report IsBlocking(socket), which pins the lever and bracket as closed. The part id tied the test to one prefab name, and that is probably more than the check needs. Whether the right CPU went back is probably better judged by the later boot and BIOS ratio checks that the same run already makes.

Other edits follow from this. The comment above the big test has to say that the CPU comes out only with the lever and bracket open and goes back, before the paste and the cooler. The old test and its comment are deleted. The socket lookup is GameObject.Find("bench1") followed by the first child Slot whose m_slotType is CPU. It moves into the merged test unchanged.

The merged test should pin three states. The socket holds a part before the handle is touched. It is empty once the lever and bracket are open and the CPU is lifted. It holds a part again, with every blocker blocking, after they close. The existing checks then carry on unchanged: the power draw, no biosError line left on screen, and the later BIOS multiplier. These confirm that splitting the stretch did not change what the script does.